The voice encoder's rule table registers its on-value-change rules under old ItemType member names such as ChipSeries, VoiceEncodingFactor and NY4VoiceFrameSize. The project is moving to the renamed ItemType members (ICBody, Factor, Bandwidth, FrameSize and so on). Every rule lookup needs to keep resolving so the GUI still reacts correctly to changes.

Today RuleTable_OnValueChange maps old ItemType keys to their rule objects. ChipSeries maps to Rule_ICBodyChange, VoiceEncodingFactor to Rule_FactorChange, the three per-series factor keys to the NY6, NY7 and NX1 factor rules, VoiceEncodingBandwidth to Rule_BandwidthChange, and NY4VoiceFrameSize to Rule_FrameSizeChange. The ViewModel now constructs its options with ItemType.Factor, NY6Factor and the other new names, and looks up the chip rule with ItemType.ICBody. Because of that, the table keys have to use the same members. Otherwise GetOnValueChangeRule returns nothing, and the rule quietly never fires, since the caller only checks for null.

I am changing only the dictionary keys. The rule classes and their pairing stay the same. Entries further down the table probably need the same check. Rule code such as the factor-list Sort call, which passes ItemType.VoiceEncodingFactor to OptionFactory.GetList, must switch to ItemType.Factor as well. A test should assert that each renamed key returns the expected rule type, especially that ICBody returns Rule_ICBodyChange.